The charm-purchase confirmation popup finds and clears its scene-state messages through the bare number 27, and a comment is the only thing saying what that number means. Sibling popups do the same with 39 and 32. Each popup should use a named destination, so routing is readable and hard to mistype.

Right now CheckSceneStateMessage passes the literal 27 to SceneStateManager.GetMessageDataListForThisDestination and again to ClearMessageDataFromDestination. A comment explains that 27 is the popup's destination. The fetch and the clear must agree, and two copies of a magic number can drift apart without any warning. The coming-soon popup (39) and the congrats-buy-charm popup (32) have the same pattern. I'll swap the literals for MessageDefinition.CONFIRMBUYCHARM_POPUP, COMINGSOON_POPUP and CONGRATSBUYCHARM_POPUP. I'll drop the "27 is…" sentence but keep the note that a CLICK acts like the close button, including the resume.

I could add a per-class constant, but a shared MessageDefinition lets senders and receivers use the same name. I still need to check that MessageDefinition holds those values (27, 39, 32) and that its type matches what SceneStateManager's methods accept. A test should confirm that a CLICK sent to that destination is still picked up and cleared afterwards.